Links that sign the user in and jump to an OA or mail page are built by hand in many places, each encoding the target differently, so targets with special characters break. Also, when a list was empty on the first fetch, later items never raise an alert. Both need fixing.

Today every sign-in link is a concatenation of `/names.nsf?Login&UserName=...&Password=...&RedirectTo=...`. Some callers pass `url` raw, and others pass `HttpUtility.UrlEncode(url)`. The user name is never encoded. I want one helper, `getLoginUrl(server, target)`, that takes a plain, undecoded target and does the encoding itself. The call sites here and in the other forms then shrink to that call. In this file, the branch that encoded `url` can simply hand it over as is. The branch that passed `url` straight through is odd because that value already seems to arrive percent-encoded. I'll `UrlDecode` it first so the helper doesn't encode it twice. That branch probably needs a check that the round trip keeps every target intact. The web browser pages get a separate POST-based login instead.

For alerts, the code decides whether something is new by testing `oldOATodo.Length > 0` or `oldOAMail.Length > 0`. If the first fetch returns an empty list, nothing ever counts as new. I'm adding a `g_fListed` field. It is set after the first full listing and cleared on a manual refresh. The `oldOAMailDocID[i - 1]` comparison then needs an `i == 0` guard. A test should cover an empty first list followed by a new item, which must alert. It should also cover a redirect target containing `&` or non-ASCII characters.